On Mono, reading a .dbf table garbles every non-ASCII character. German umlauts and ß in character and memo fields come back as replacement characters, although the same files read correctly on Windows. The tables are written in the Windows ANSI code page (1252 for German and English installations), but the reader decodes them with whatever the runtime treats as its default, and on Mono that is UTF-8. Text read from these tables must match what Windows produces on every platform we run on, without changing what current Windows users already get.

Today the Dbf reader turns raw field bytes into strings with Encoding.Default everywhere. That covers the value read while the columns are being set up, the 'N', 'C', 'F' and 'M' record fields, the three pieces of a 'D' date (yyyy, MM, dd), the string built from each memo block's data, and the string accessor on MemoValue, which wraps the decode in an empty try/catch. On Windows, Encoding.Default is the system ANSI code page, which is exactly what the tables are written in, so this works there. On Mono, Encoding.Default is UTF-8. Bytes such as 0xE4 or 0xDF are not valid UTF-8 on their own, so they decode to replacement characters, and the data is lost as soon as it becomes a string.

I don't want to hard-code code page 1252 for everyone, because that would quietly change behaviour on Windows machines whose ANSI code page is something else, and those users are fine today. Switching to UTF-8 is also wrong, because the files are not UTF-8. My rule is this: if Encoding.Default is a single-byte encoding, it is the ANSI page and I keep it. Otherwise I fall back to Encoding.GetEncoding(1252). I will compute this once as a static readonly field on Dbf. I'm making it internal rather than private so the memo-value class in this file can use it too, and every Encoding.Default call in the file will go through it. The Crypt class needs the same decision for the same Mono reason, and it gets its own private copy. These live in different namespaces and probably different assemblies, so I'm not trying to share one field across them.

There is one edge case in the IsSingleByte test. A Windows machine with a multi-byte ANSI code page, such as an East Asian double-byte page, also fails the check and would get 1252 instead of its own default. I'll note that this is a behaviour change on such systems. The comment on the field should say the tables are expected to be 1252 in practice. Anyone running on a double-byte locale would need a closer look. On Mono, GetEncoding(1252) probably depends on the I18N assemblies being deployed. If they are missing, the static initializer throws and the whole type fails to load, so deployment packaging still needs checking.

Numeric, float, date and memo-pointer fields are ASCII digits, spaces and dots, so switching encodings shouldn't change their parsing. Under a single-byte encoding they decode the same as before. The decimal.TryParse, double.Parse and int.Parse paths stay as they are. Only the 'C' field values and memo text actually change for non-ASCII input. The empty catch in the MemoValue accessor stays too. A single-byte decoder doesn't throw on arbitrary bytes, so that path now returns a string where UTF-8 might have produced replacement characters.

Beyond this file, the other Mono fixes in this effort are the Crypt encoding, computing the hash-derived key without PasswordDeriveBytes.CryptDeriveKey, and only requesting a secured IPC channel when the channel supports it. They are independent of the Dbf change, but they ship together.

A test should build a small .dbf with a 'C' field holding the bytes E4 F6 FC DF and a memo entry with the same bytes. It should assert that they read back as "äöüß" whatever the runtime's default encoding is. The test should also check that a 'D' field "20240131" still parses to that date and that an 'N' field still parses as a number. Ideally it runs on both Mono and Windows.